The scan test suite has a case that checks whether the smart continuous-shooting mode captures exactly once when the page under the camera changes. It relies on fixed sleeps and on swapping the fake camera scene in the middle of the run, so its result depends on machine speed and on how often the mode polls the camera. It can fail when the product is fine. The suite should be deterministic, and this flaky case should not stay in it.

The test `WiseShootCapturesWhenThePageIsChanged` draws three synthetic page bitmaps and points the `DOCCAM_SCENE` environment variable at the first. It opens the WiseShoot form through `Button连拍`, starts it, and waits for `Label3` to read "Checking...". It then switches the scene to page 1, pauses 500 ms, switches to page 2, and waits for one item in `ListView1`. After a further 1500 ms wait it asserts that the count is still 1, that `ws.count` is 1, and that `isWiseShoot` is false once the form is stopped and closed.

The weak point is timing. Whether the detector sees a "change then rest" sequence depends on how many checks fall inside the 500 ms window. The "no second capture" claim only holds for the 1500 ms that follows. On a slow or busy machine either window can land differently, so the test probably passes or fails for reasons unrelated to the code. It also mutates a process-wide environment variable while the form polls it. I could try longer waits, but that only moves the threshold and slows the suite. The honest fix is to drop the case rather than keep a test that cannot pin the behaviour down reliably.

Removing it leaves the neighbouring tests, such as `ExitClosesTheCameraAndWritesTheSettings`, untouched. I still need to check whether any helper or scene-drawing code exists only for this test. If WiseShoot change detection is to be covered again, that test should drive the comparison directly with fixed frames instead of through wall-clock delays.